The assault component's code for lifted pirate models uses poor local names. In one place the lifted model is held in a variable called `fade`, which reads like a flag or an action. In another the foreach variable is `a`, which clashes with the index `a` used just above. Rename these locals to something descriptive so the lifting and fading logic is easier to follow, without changing behaviour.

Inside the `a < trf_pt2_LiftedPiratesSmall.Length` guard, the code takes `trf_pt2_LiftedPiratesSmall[a]`, stores it as `fade`, and then does three things: sets its renderer material to `pirate.OrginalMaterial`, activates it, and calls `cscr_Util.Fade` on it. Further down, the fade-out loop over the same array names each element `a`, even though `a` is already the index name in the earlier loop. Neither name says the value is a lifted pirate transform. I am renaming both to `liftedPirate` so the two spots read alike. Both are locals in separate scopes, so nothing outside the method changes. This fits the same kind of cleanup in the rubber boat code, where `temp` becomes `pos` and `target` becomes `civilian` or `wreck`.

The change is purely cosmetic. Every call, argument and condition stays the same, including the `a < Length` bound and the fade-out loop's quirk of setting `didFade` for any non-empty array. I am not touching that quirk. No new tests are needed. The existing behaviour should simply compile and run unchanged.